The shop script, along with a few helpers in the menu and money-box controllers, holds copies of values kept only for one use. These are cached array lengths, a local copy of `chrName`, temporaries that are returned straight away, a redundant `.ToString()` on a string, and a `RaycastHit` that is assigned before being passed as `out`. The noise makes these routines harder to read. I want them simplified without any change in behaviour, the saved character list, coin handling or displayed strings.

In the shop code, the ownership check splits `chrL` on commas and loops up to a separately stored `tChrLAr_L`. The restore routine does the same with `chrKey`. `ChrLine` copies `chrName` into `chrs` before comparing it with child names. The purchase path copies `chrName` into `chrn` before appending it to the `chrList` string. None of these locals is reassigned, so using `chrLAr.Length`, `chrL.Length` and `chrName` directly gives the same results. The split arrays never change inside the loops. I'm leaving `max_chr` as it is, because it names `childCount` and is used in nested loops. I'm also keeping the purchase behaviour: it appends without a duplicate check, and the existing comment says this path is only reached for characters the player doesn't own.

The same tidy-up goes into the other controllers. Both `CountMoney` helpers can return `string.Format("{0:n0}", money)` directly. `AddMoneySet` calls `.ToString()` on what is already a string. `Update` assigns `hit = new RaycastHit()` before `Physics.Raycast` fills it through `out`, so that line can go. No API, preference key or output format changes. A test should show that the owned-character check and the selection marker (child index 2) come out the same, that buying still appends ",name" and deducts `price`, and that `CountMoney` still formats with thousands separators.